Inside the Game namespaces, the bare name Utils can bind to the wrong class, so the card-pack event that builds comma-separated card ids, prices, price types and remaining amounts may fail to compile or call the wrong helper. These calls must go to the shared global utility class.

Right now the event code inside Game.Events calls Utils.ToCommaSeparatedList without qualification for Card_id, Price, Price_type and Amount. C# looks up that name in Game.Events first, then Game, and only then the global namespace. There is now a global static Utils class holding the shared input, coroutine and formatting helpers. If anything called Utils also exists under Game, which is probably the case, the bare name binds to it instead, and the list formatting either breaks or goes to the wrong type. A global:: qualifier fixes the binding at each call. I prefer it to a using alias or a rename because it is small, local and matches the same fix for Utils.RoundTo in the Game.Model damage getter.

Behaviour should not change. The convert and convertStr buffers are still filled per field, and Amount is still the pack's Amount minus its bought count. I still need to check other unqualified Utils calls under Game namespaces. A test should pin all four strings for a known set of unbought packs, including the Gold/Gems labels.